The day-profile passive write code in SmpmDevice uses a one-letter local, t, for the offset where the second day's time-of-use entries start in SmpmMeterDaysW. A reader cannot tell what the 3 means. The variable needs a name that says it, with behaviour left as it is.

In the loop that builds writeStructDayProfPassiveW, each timeOfUse gives hoursStart, minutesStart and tariffStart. These are written as a SmpmMeterDayW at SmpmMeterDaysW[i + t], where t is the literal 3. From the indexing, the entries for the second day most likely begin at slot 3, so t is an offset and not a counter or a tariff. The single letter hides that. The same name t is also used for a tariff string in the tariff-field helper, which makes it worse. I am renaming it secondDayFirstSlot so the index expression explains itself.

I am only renaming, not lifting the value into a class-level constant. The value stays 3 and the computed index stays i + 3, so the writes land in the same slots as before. Nothing outside this local refers to it. The related renames in other files (r to res or mapObject, t to tariff, t1 to flagIndex) are also pure renames. No new test is needed beyond the existing ones still passing.